The ribbon actions base class in ZaltaVan.Model.Actions no longer fits the ribbon helper it derives from. That helper now declares its own GetEnabled, GetVisible and OnButtonClick, a by-control toggle callback, and a gallery-click hook that takes a control id. The class leaves these unanswered or hides them, so the add-in probably does not build. The tab-selection method is also still named after PowerUser, not ZaltaVan. The class should build against the new helper, keep its current behaviour, and use the product's own name.

Today the class declares GetEnabled, GetVisible and OnButtonClick as plain abstract members. It handles toggles only through OnToggleButtonClicked(string, bool). It overrides only the parameterless OnGalleryButtonClickBase, returning false. The helper now makes both OnGalleryButtonClickBase overloads abstract and OnButtonClickBase virtual. The new abstract override modifiers also imply that it declares GetEnabled, GetVisible and OnButtonClick itself, probably alongside a toggle callback taking an IRibbonControl. Re-declaring those members as fresh abstracts would hide the helper's versions, and the ribbon would call the wrong slot. Leaving the new overload unimplemented here would make every concrete subclass implement it.

So I mark the three id-based members abstract override. That keeps subclasses responsible for them while tying them to the helper's virtual slots. The by-control toggle callback gets a small override that passes control.Id to the existing id-based OnToggleButtonClicked. This way subclasses keep one toggle entry point, and I avoid duplicating toggle logic per control. The string overload of OnGalleryButtonClickBase returns false, like the parameterless one, since gallery clicks are not handled at this level. These need usings for Microsoft.Office.Core (IRibbonControl) and PuCommon.Model.Actions.

I rename SelectPowerUserTab to SelectZaltaVanTab. Its behaviour stays the same: it still does nothing unless FileTemplatesCount is above zero. Every caller of the old name still needs to be found and updated. A test should check three things. A toggle by control reaches the id-based handler with the same id and pressed state. Both gallery hooks return false. SelectZaltaVanTab sends nothing when there are no file templates.